After a full recalculation of the estimate, the rows are still marked as needing recalculation, so the windows redo work that has just been done. Recalculating only the BoQ rows leaves them marked dirty and does not tell the reports to refresh. When selling prices are computed, the forced selling price columns stay at zero unless the row is in forced mode. The columns that record the cost and selling values coming from the minute are never filled. The CalculationMode comment also lists the wrong SUMMARY!O3 values. Flags, stored prices and documentation should all match what was actually computed.

At the end of the full recalculation, once the try block succeeds and `_MightNeedRecalc` is cleared, the code sets `MustRecalcDetailRows`, `MustRecalcDetailRowsSelling` and `MustRecalcBoQRows` to True, along with the report, repaint and overhead flags. The rows have just been written, so this tells every consumer they are stale when they are fresh. The likely result is a second pass whenever a window checks those flags. The BoQ-only recalculation sub has the same problem: after it succeeds it sets `MustRecalcBoQRows = True`.

What I want is for each flag to say what is now true. The detail and BoQ rows are computed, so their flags become False. The selling detail rows are computed only when `Selling` is set, so I clear `MustRecalcDetailRowsSelling` only in that case and otherwise leave it as it was. Clearing it unconditionally would hide selling data that is still out of date. The windows still have to pick up the new values. That is what `MustRecalcReport` and `MustRepaintReport` are for, and those stay True. The BoQ-only path should set `MustRecalcReport = True` for the same reason. Without that, clearing its flag would leave the report showing old numbers. I'll add a short comment saying the rows are done and the windows re-read them through the report flags. Someone could reasonably keep setting the row flags to True to force a refresh. But the row flags mean "the stored data is stale", not "the display is stale", and mixing the two meanings is exactly the bug.

In the per-row BoQ update, the selling branch writes `BOQForcedSellingPricePerUnit` and its total as `afterCoeffs` only when `BOQForcedMode` is non-zero, and writes 0.0 otherwise. Rows not in forced mode then carry a zero forced price. Probably that value should mirror the computed price after coefficients, so that switching a row to forced mode starts from the current value instead of from zero. So I'll write `afterCoeffs` and `afterCoeffs * quantity` unconditionally. I still need to check that nothing downstream relies on the forced columns being zero to detect non-forced rows. Such code should read `BOQForcedMode` instead.

The same update also fills `BOQSellingDataFromMinute` and `BOQCostDataFromMinute`, which are not written today. Their meaning depends on `BoQByTotal`. For a row entered by total, the stored figure is the total (per unit times `quantity`). Otherwise it is the per-unit value. I read `byTotal` once from the row, as `CLng(row("BoQByTotal")) <> 0`, next to the other per-row values. The cost-only branch is left as it is, because these columns belong with the selling computation there.

Separately, the `CalculationMode` summary describes SUMMARY!O3 as running from 0 to 3. The modes are 1 overhead only, 2 overhead factors, 3 fixed factors and 4 calculated factors, so the comment should say that. Callers comparing against those numbers need correct documentation.

A test should check the following:
- After a full recalculation with selling, the three row flags are False and the report, repaint and overhead flags are True.
- Without selling, `MustRecalcDetailRowsSelling` keeps its prior value.
- The BoQ-only path leaves `MustRecalcBoQRows` False and `MustRecalcReport` True.
- A non-forced minute row gets forced prices equal to the after-coefficients prices.
- A `BoQByTotal` row stores totals in the from-minute columns, while a per-unit row stores per-unit values.